The material requirements report can be filtered by production order status, but nothing checks that planned production orders appear when a user asks for them. Nothing checks either that planned and released orders can be combined in one report. Choosing planned orders should give the lines of planned orders only. Choosing planned and released should give both, in a stable order. Closed orders must never appear. Planners use this report to see what material is still needed, so a missing or misplaced status filter leads them to order the wrong quantities.

The test fixture for production orders has two orders. Order 100 has status 'R' and four WOR1 lines: two operation lines, OP10 and OP20, and two material lines, M1 and M2. Order 101 has status 'L' and one material line. The test already checks the requirements rows for the released order, including the remaining quantity of 6, the due time and the translated product name "Pump". No order in the data has status 'P', so the planned-orders branch of ProdOrderLinesDataQueryForMaterialRequirementsReport is never run. A wrong or missing status condition there would go unnoticed.

I will add a third order to the same fixture instead of building a new database. The new order is 102 with DocNum 7, item P1 and status 'P'. It gets one material line: M2, planned quantity 3, BxID L8, row type 3. Its header dates, due date, due time and operation reference are NULL. This also tests that the report copes with a planned order that has no scheduling data yet, which is normal for planned orders. Closed order 101 stays in the data as the case that has to be excluded.

I need two assertions. With only IncludePlannedProdOrders set, the result must be exactly [102]. That proves released order 100 and closed order 101 are left out. With both IncludePlannedProdOrders and IncludeReleasedProdOrders set, the result must be exactly [100, 100, 102]. Order 100 should give two rows because only its two material lines count; the operation lines should not. That part still needs a look against the query's row-type condition. Order 101 must still be missing.

I compare the DocumentAbsoluteEntrySBO values as an exact sequence and do not sort them first, so the test also fixes the row order. That only holds if the query really applies its ordering. In the shared module that builds ProductionOrders_LinesDataTable results, the call to tx.QueryDataTable currently passes null where the computed orderBy should go. I am fixing that alongside this test. The ProdOrderLinesQuery test is also being changed to drop its OrderBy and expect the returned sequence as it comes. I should check that the material requirements query ends up ordered by document entry, or by something that gives the same result here, so the expected [100, 100, 102] is deterministic and not just the insertion order.

Other cases to consider: if the status filter is built from the flags, having neither flag set could give an empty filter or an invalid query. I will not pin that down here, but I should check how the query handles it. Adding order 102 and line L8 must not break the other assertions in this test class that count rows or BxIDs across all orders. Any queries in that class that do not filter by status, or that look up by item M2, need checking.

The test should fix three things: planned-only returns only planned orders, the combined filter returns released and planned lines in document order, and closed orders are never included.